The test setup that starts the stub server assumes the server ends up on the port the tests picked, then polls a bookstore endpoint up to 100 times until it answers. It should instead use whatever address the server reports it is listening on, and go on only once the server says it is ready.

Right now the setup finds a free port with a listener, stops the listener, and launches the server DLL with that port. It sets Server to 127.0.0.1 on that port and then polls bannerList through WebClient, up to 100 tries with a 100 ms sleep between them. Any WebException that carries a response counts as "up". Output is redirected but thrown away through BeginOutputReadLine. This guesses twice: once that the server really bound the address we built, and once that some HTTP answer means it is ready.

The server already prints a "listening on" line naming its address. So I will read standard output line by line until that line appears, take the first token after it, and trim any trailing slash. That value becomes Server and MIRENOR_SERVER. Before that, a background thread drains the rest of the output so the pipe cannot fill and stall the server. One edge case: if the process exits before it prints the line, the read returns null and parsing fails. That is a loud failure, which beats a silent timeout. The existing tests that call Server should keep passing without edits.